Large messages between the app and the RTMS driver over the named pipe fail, because saved data and report scripts run far past the default WCF size limits. A window shown before any load also lacks the driver's CT settings and frequency. Both directions should pass messages of any size, and the globals should be read as soon as the callback is connected.

Right now the client binding in the RTMSDriver constructor copies only the host's ten-minute receive and send timeouts. Everything else is left at NetNamedPipeBinding defaults, so large replies from the driver hit the default received-message, buffer and reader-quota limits. The app's own service host gets the same problem on its side, so I'm raising both ends together: MaxReceivedMessageSize and MaxBufferSize go to int.MaxValue, and ReaderQuotas becomes XmlDictionaryReaderQuotas.Max. Matching values on both sides keeps the two bindings consistent. Raising only one end would leave the other direction failing.

Separately, CreateCallbackInterface only passes the pipe URI today. The CT settings and frequency are probably refreshed only when a load happens, so a window opened earlier shows stale or default values. Calling UpdateGlobalsFromRTMS right after the driver has the callback address fixes that, since the driver can then answer. I still need to check whether UpdateGlobalsFromRTMS calls back into the app while CreateCallbackInterface is running, because the host runs in ConcurrencyMode.Single. A test should cover a round trip with a message larger than the default limits.